The gacha show code compares character talent against bare numbers. Egg_Slot checks `talent >= 12` to decide on the special opening animation, and GachaShow_Main uses 12 and 13 for the portent and shine thresholds. A reader cannot tell that 12 means SR and 13 means SSR without tracing it back. Several local names are also vague or abbreviated, such as `obj`, `opensq`, `_ropeList` and `isOpenNumber`. These thresholds and names should say what they mean so the rarity logic is easier to read and harder to get wrong. Behaviour must not change.

In Egg_Slot, `CheckSpAnimation` returns true when the reward is a unit (or `isChange` is set) and either the story event behind `STORYDATA_CHECK_KEY` is not finished or the reward character's talent is at least 12. That 12 is the SR threshold. GachaShow_Main uses the same number for its second portent and for the SR shine, and uses 13 for the SSR promotion and the SSR shine. The numbers are consistent with each other, but nothing in the code ties them together. A later change to the rarity scale would mean finding every literal by hand.

I'll express these thresholds through the existing `ENUM.CharacterTalent` members, `SR` and `SSR`, cast to int. I could add a local constant in each class, but that would make two sources of truth for the same scale, and the talent enum is the natural home for it. The cast only works if `SR` really has the value 12 and `SSR` the value 13. I need to confirm that in the enum before relying on it, because otherwise the comparisons would quietly move. The comment in GachaShow_Main says item talents are offset by 10 so they share this scale. `CheckRewardTalent` therefore feeds the same comparisons, and the enum values must line up with that offset as well.

The renames are purely local. In `Reset`, `obj` becomes `character`, since it is the "Character" child whose Rarity sprite and head texture get cleared. In `OpenEgg`, `opensq` becomes `openSequence`. In GachaShow_Main, `_ropeList` becomes `ropeLinks`, `isOpenNumber` becomes `openCount` and `tempangle` becomes `angles`. `_ropeList` is a private field, so I'll search for any other uses inside that class. Nothing about the rope's minimum length changes: the bells still attach to `Length - 4`.

No behaviour should change. A useful test pins `CheckSpAnimation` at the boundary: talent 11 with the event finished should give false, and talent 12 should give true. A second test should cover the SR and SSR shine selection around 12 and 13.